The print preview dialog misbehaves in a few related ways. When no printer is selected, or the selected printer cannot be found, price recalculation afterwards appears to stop reacting to changes. A "to" page above the document's page count is only corrected in some cases, so the page count and price can be wrong. Pressing print with no printer chosen can abort quietly instead of telling the user to pick one. Toggling black/colour mode keeps creating fonts that are never released. All of these should behave correctly and consistently.

In SetPagePrice, m_NoCheckPriceChangeEvent is set to true before the check for cboPrinter.SelectedIndex == -1. When nothing is selected the method returns with the flag still true. The same happens a little further down when m_PrinterList gives back null for cboPrinter.Text. The flag suppresses the price-change handling, and it is probably cleared only at the normal end of the method. So either early exit can leave price checks switched off for the rest of the session. I'll set the flag only after the selection check passes, and clear it explicitly before the null-printer return. I'll also still check the other exit paths of the method, since I'm inferring where the flag normally gets reset.

In the page-range block, the clamp for pageEnd > maxPages sits in the final else. It is skipped when pageStart is 0, and also when the start is corrected to equal the end. In that second case pageStart is copied from an end value that has not been clamped yet, so both fields can go past the document. The clean fix is to clamp pageEnd against maxPages first, before either start correction. Then the start is adjusted against a valid end, and txtPages is always computed from numbers inside the document.

StartPrinting calls GetPrintPrice before it checks whether cboPrinter.Text is empty. With no printer chosen, the price lookup can return a negative value. The method then only writes "Print-Price < 0. Aborting print." to the log and returns, and the user never sees the "Bitte wählen Sie einen Drucker aus." warning. Moving the empty-printer check to the top means the user gets the warning before any price lookup happens.

SetColorModeFontStyle builds a new Font for chkBlack and chkColor on every call, even when the style is already right. The replaced fonts are never disposed, so each toggle leaks a GDI handle. I'll move this into a small helper that does nothing when the current style already matches. Otherwise it assigns the new font and disposes the old one. The catch is that a CheckBox without an explicitly set font returns its parent's Font as an ambient value. Disposing that object would break the parent and its other children. So the helper only disposes the old font when the box has no parent or the old font is not reference-equal to box.Parent.Font. The check on the parent alone does not cover a font shared further up the control tree or reused by designer code, so I'd confirm how these checkboxes get their fonts.

No other file needs to change, since the helper is private and the call sites keep their signatures.

Tests should pin down several things. After SetPagePrice runs with no printer selected, and with a printer name missing from m_PrinterList, price changes must still be processed. A "to" value above the page count must be clamped whether the start is 0, greater than the end, or normal, and txtPages must equal (end − start + 1) times the copies. Printing with an empty printer must show the warning and must not reach GetPrintPrice. Toggling the colour mode several times must not change the parent's font and must not keep growing the number of GDI objects.